The server list shows every server as one flat run of items, so the group header template set on the list never appears. Servers should be shown in sections under their header titles, which makes a long list easier to scan and navigate.

Right now the SfListView is bound to "Servers" and has a GroupHeaderTemplate built from ServerItemTemplate with root set to this. Nothing tells its DataSource how to group the items, though. Without a group descriptor the list has no groups, the header template is never used, and the servers come out as one flat list. The missing piece is the grouping itself, not the template.

My plan is to add a Syncfusion GroupDescriptor with PropertyName set to "HeaderTitle" to list.DataSource.GroupDescriptors. I'll add it right after ItemsSource is bound, before the header template is assigned. I prefer this to pre-grouping the collection in the view model, because the list's own grouping keeps the flat Servers binding and the existing templates working as they are.

The server item type probably needs a HeaderTitle property, and it needs a value for every item. Other files need a look for this, including what the header template binds to. Items with a null title would likely end up in one group with no name. A test should check that servers with different HeaderTitle values appear under separate headers and that selection still reaches list_SelectionChanged.